In the scene that the game's tests build, item prefabs are only a bare root object with a sprite, a collider, a rigidbody, a GUID holder and the item behaviour. Picking up an item can't play its fly-to-bag animation, so the pickup never finishes there. Item prefabs should carry the visual, the animation and the pickup trigger a real item has. The "GetItemAnim" clip should fire its mid-animation pickup event, so collection behaves as in the game.

Right now the item factory builds a prefab with a SpriteRenderer, BoxCollider2D, Rigidbody2D, GuidForObject and the item component, sets the GUID, and hands back the ItemBehaviour. Its SpriteRenderer, Animation and PickupTrigger fields are never set. The shared clip builder gives "GetItemAnim" no events at all. Code that plays the pickup animation and waits for its event probably either fails on a null field or never gets the callback.

I'll add a "Sprite" child with its own SpriteRenderer and an Animation, plus a sibling "PickupTrigger" child with a trigger CircleCollider2D and ItemPickupTrigger. Both become children of the item, wired into those fields. The picture animates on its own child instead of moving the root, and the animation event has to reach the trigger beside it. I add the Animation through the existing Add helper with false; what that flag does still needs a look. In Clip I give "GetItemAnim" an "Action" event at 0.25f, halfway through the 0.5f clip, following the pattern of the other named clips. A test should pick up an item and check that "Action" fires, the trigger collider is a trigger, and all three fields are set on the copies Instantiate makes.